Several methods in the connector layout code still use opaque local names such as o2, o3, r0, r2, pl2, pp2, s1, s2 and al0. They say nothing about what the variable holds: the union of the drawing and planner bounds, a link's point list, the neighbouring route point, a segment's bounding box, a space being stretched. Readers have to trace each assignment to follow routines that are already subtle. I want these locals renamed to descriptive names so the stretching, end-point, routing and segment-bucketing logic reads clearly. Behaviour must not change at all.

The code works, but its locals are hard to read. In the bounds step, o2 and o3 are the top-left and bottom-right corners of the union of the model's routed bounds and planner.BoundaryRect, and r0 is the rectangle built from them. That rectangle is passed to StretchSpaces only when it differs from the boundary and contains it. In the end-point helper, pl2 is the link's point list, and pp2 is the next point on the forward walk or the previous point on the backward walk. In the stretch loops, r0 again means something else: the space rectangle taken from group.Members. In the routing branch, s1, s2 and al0 are the seed route, the all-spaces route and the router's output. In the two segment-scanning loops, r2 is a segment's bounding rectangle.

The main trouble is that r0 means two different things in the same class: the drawing bounds in one method and a single space in another. pp2 means the following point in one loop and the preceding point in the other. Because the names hide that direction, a reader can easily misread the backward walk. I will give each local a name that says its role: topLeft, bottomRight and drawingBounds; points; next in the forward loop and previous in the backward loop; space in both StretchRect loops; points, allSpacesRoute and routePoints in the routing branch; and segmentBounds in both segment loops.

I am only renaming locals, not pulling out helpers. The two StretchRect loops and the two segment-scanning loops are near duplicates and could be merged. But merging them changes the structure, which is a separate review. Here I want an edit that obviously does not change behaviour. The out variable from ConnectorRouter.TryBuildAllSpacesRoute is never read afterward. I keep it and only rename it, because removing it would change the call site.

Scope matters for the name points. It is used in the end-point helper and again in the routing branch. These are separate methods, so there is no clash. Inside the routing branch, the name route is already taken by the router's PointList, which is why the copied list becomes routePoints and not route. In the end-point helper, next and previous are declared in separate loop bodies of separate branches, so they cannot clash with each other. I still need to check that no field or property named points, next, previous, space or segmentBounds would be shadowed in those scopes. In particular, next must not hide a member that the loop bodies use. Every use must be renamed together. That includes the InsertMidpointList call and its write-back to link.Points, the OffsetAlongSegment arguments, the final return of the first or last point, and the ContainsRect checks.

The comparisons and bounds must stay exactly as they are. That covers the strict-containment test (not equal and Contains), the Epsilon checks on both width and height, the count of at most two before InsertMidpoint, the forward loop up to Count minus one, and the backward loop stopping at index one. Since only names change, nothing outside these methods should need updating, and the changes stay inside one file.

A build is the main check. Existing layout tests should produce identical routes. If none exist, a test should pin down four things. First, stretching happens only when the drawing bounds strictly contain the planner boundary. Second, a two-point link gets a midpoint before routing. Third, the end-point search returns the last point, or the first point, when no candidate qualifies. Fourth, zero-length segments are skipped during bucketing.